Building pattern axis candidates throws a null reference exception when no assembly frame evidence is available, even though the parameter is declared nullable. Without a frame, it should still return the standard X, Y and Z axes so pattern detection keeps working.

BuildPatternAxisCandidates takes an AssemblyFrameEvidence? but dereferences it with the null-forgiving operator when reading ShaftAxisMm. A null frame therefore throws at the first AddUniquePatternAxis call, before any of the fixed unit axes get added. The "!" only silences the compiler warning; it does not protect anything at runtime. The fix is to use null-conditional access for both frame axes. The call then passes null to AddUniquePatternAxis, and the rest of the method still adds the three cardinal axes.

This relies on AddUniquePatternAxis accepting a null array and skipping it. I still need to confirm that, and adjust its signature to double[]? if needed. A test should call the method with a null frame and expect exactly the three unit axes. A second test should cover a frame whose shaft axis is null but whose vertical axis is set, so that only the valid frame axis is kept.